Several local variables in the setup code have names that hide what they hold. The start-menu folder is held in a variable called "gestartet", and the shortcut comments repeat that word. The loader-file code uses "dir", "dir2" and "param2" for a file path, the starter path and a full command line. The install check stores the install folder as a "product key". The legacy-version check uses misspelled names such as "synPLusVersion" and "stringUinstall". The uninstall cleanup mixes underscores into names. Rename all of these to say what they hold, with no change in behaviour, so the code is easier to read and review.

This is purely a readability pass. Each local's name should match what it holds. The compiled behaviour must stay identical: same calls, same arguments in the same order, same strings written and logged. Apart from the renamed identifiers, the only text that changes is in comments.

In the shortcut creation, the value read from LinkManager.StartMenuSync is stored in "gestartet". It is passed as the first argument to three CreateShortcut calls, and the comments above those calls say "gestartet - DalveDex …". The comment right above the variable already says it is the start-menu folder, so I name it startMenuFolder. The three comments become "Start menu - …". I keep the German product labels ("Hilfe", "entfernen") because they describe the shortcut names.

In the loader-exit path, "dir" is the path of the loader readme file in the current directory. "dir2" is the starter exe in the install folder. "param2" is the quoted starter path followed by param. I rename them to loaderFilePath, starterPath and commandLine. The StreamWriter still uses Encoding.Default. The log text "WriteToLoaderExit1: " stays the same, and so does Environment.Exit(1) after the write.

In CanInstall, the second out parameter of RegistryActual.ReadSoftwareVersionHklm is assigned to Utility.InstallFolder right away. So calling it currentInstalledProductKey is misleading, and currentInstallFolder describes it. In CheckOldVersionInstalled, the three outs become version, installFolder and uninstallFolder, matching that same reading of the method's outputs. I should probably look at ReadSoftwareVersionHklm's own parameter names to make sure they agree. Only the version is used for the Legacy comparison.

In DeleteUninstallFile, the array holds the name suffixes "_Uninstall" and "Uninstall", not locations. I call it uninstallSuffixes and the loop variable uninstallSuffix, following C# camelCase. The file name is still productName + suffix + ".exe", combined with uninstallLocation, and the loop order stays suffix-outer, product-inner. The comment about the first exception stopping the rest still holds.

I could go further, for example by inlining the throwaway outs in CheckOldVersionInstalled with discards, or by restructuring the loops. I won't, because that could blur review of a rename-only change. Every rename here is local to its method, so nothing else in the project needs to change. I'll still search for name shadowing, for example in case a field called installFolder or version already exists in the class. The compiler would report a clash with a local in the same method, but a local quietly shadowing a field would compile without warning.

There is no new behaviour to test, so existing tests should pass unchanged. If there is coverage, it should confirm a few things. The loader file contains exactly the quoted starter path, a space and param. Shortcuts still land in the StartMenuSync folder. CheckOldVersionInstalled still reports Legacy only for legacy versions. The uninstall cleanup still tries both suffixes for every product name.